The order screens wire up each product row's events with verbose explicit delegate construction, such as wrapping a handler in a new PriceChangeEventHandler or ButtonClickEventHandler before subscribing. The same noise appears in several controllers. There are also small leftovers elsewhere, like redundant casts ahead of an as cast and a stray double semicolon. The request is to tidy these spots so the subscriptions read plainly and stay consistent across the order-related scripts. Behaviour must not change: totals, previews and deletes have to keep working as they do today.

In OrderController, two places build a product row `go`, dispose of LoadTexture, and then subscribe three handlers. CalculateTotal goes onto OrderProduct.PriceChange. ShowProduct goes onto the ButtonOnClick of the ProductImage child's ButtonClick. DeleteProduct goes onto the ButtonOnClick of DeletePanel/DeleteBtn's ButtonClick. Each subscription spells out `new OrderProduct.PriceChangeEventHandler(...)` or `new ButtonClick.ButtonClickEventHandler(...)`. C# method group conversion does that automatically, so writing `+= CalculateTotal` produces the same delegate and the same subscription. Nothing about when or how often the handlers fire changes.

I'm making the edit the same way in both blocks of OrderController and in ItemOrderController's two matching blocks. In ManageOrderAdmin only the ShowProduct subscription changes. In OrderPaving I'm also removing the `(GameObject)` cast before `Instantiate(...) as GameObject`, because the `as` already yields a GameObject, and fixing the double semicolon after the EscapeURL call. I'm deliberately not refactoring the repeated row setup into a shared helper or touching FindChild. Those would be real changes, and this pass should stay purely cosmetic.

The one thing to confirm is that each handler's signature still matches its delegate type. If a signature were ambiguous or mismatched, the short form might not compile, but since the explicit form compiles today, the conversion should too. A test, or at least a manual pass, should check three things in each controller: editing a row's price or quantity still updates the total, clicking the product image still opens the preview, and the delete button still removes the row.